ScrollUVsManager depends on the UnityScript runtime library only to find how many entries its ScrollMaterial array has, and it does so with a checked increment. We want this script to be plain C# with no UnityScript dependency, so the project can stop shipping those runtime assemblies. Scrolling and offset resetting must behave exactly as they do now.

Both loops in ScrollUVsManager, the one in the update path that applies the Repeat-wrapped offsets and the one in ResetTextureOffset, use UnityScript.Lang.Extensions.get_length on ScrollMaterial cast to System.Array. They step with checked(i + 1). That helper is the only reason the file has a using for UnityScript.Lang. ScrollMaterial is indexed as an array and cast to System.Array, so it is probably a plain Material array. Its Length property gives the same count as the helper, and I can drop the using line. An overflow check can never fire on an index bounded by an array length, so a plain i++ is equivalent.

I am not touching the behavior. The texture property stays "_MainTex", the offsets still come from Mathf.Repeat, and reset still writes (0, 0). An empty ScrollMaterial array still means zero iterations. A null ScrollMaterial would fail on either form, so that case does not change. Other scripts are getting the same treatment, losing Boo runtime string helpers and needless string.Empty concatenation. Speedometer still uses UnityScript.Lang, so that library cannot be removed outright yet. A test should check that every material gets the wrapped offset after an update and gets (0, 0) after ResetTextureOffset.